The employee list view lets a user open an employee's details or offer them, but there is no way to end an employee's employment or delete an employee from the list. Users need both actions on the selected employee. The list should update right away, so a finished or deleted employee disappears from it without reloading, and the list stays consistent with the stored data.

The view model exposes RelayCommand properties such as ZobrazitDetailCommand, ZobrazitDetailZamCommand and NabidnoutZamCommand. It wires them in the constructor to private methods that act on VybranyZam, and it keeps the employees in SeznamZam. No command finishes or removes an employee. I want two new commands in the same style, UkoncitZamCommand and SmazatZamCommand. The persistence work probably belongs in static methods on the Zamestnanec model. UkoncitZamestnance takes the employee object and SmazatZamestnance takes its id, both returning bool, and I still need to confirm they exist with those signatures. Putting the work in the model keeps database access out of the view model, the same way the offer flow leans on other types.

Ending employment makes the employee inactive. Since the list probably shows only active employees, I remove the entry from SeznamZam as well, but only when the save reports success, so a failed save leaves the list alone. Deletion follows the same rule. Both methods guard against VybranyZam being null. The XAML still needs buttons or menu items bound to the new commands. A test should check that a successful call removes the selected employee, that a failed call leaves SeznamZam unchanged, and that running either command with nothing selected does nothing.